BonusService, LobbyService and GameService can each be constructed without an event aggregator. When that happens, loaded bonuses, collected bonuses, loaded user info and spin responses are silently dropped and no listener ever hears of them. A service built that way looks healthy but quietly breaks anything that reacts to those events. Every service should be required to have an aggregator, so these events are always published.

Today BonusService takes `IEventAggregator eventAggregator = null`. GetUserBonusesAsync and CollectUserBonusAsync publish through `_eventAggregator?.SendMessageAsync`, so a missing aggregator turns UserBonusesLoadedEvent and UserBonusCollectedEvent into no-ops. A doc comment even records this. LobbyService behaves the same way for UserInfoLoadedEvent. GameService wraps the SpinResponseEvent send in an explicit null check. The optional parameter is the root cause: it lets any caller build a service that never tells anyone anything. I could keep the default and log a warning, but that leaves the silent path open. Making the parameter required turns the mistake into a compile error at every call site. Once it is required, the `?.` and the `!= null` guard are pointless, so I drop them and send unconditionally.

Every caller that relied on the default has to change. The plugin test rig builds GameService and LobbyService with one or two arguments, and the LobbyService error tests and the spin-retry test do the same. Those callers should pass a RecordingAggregator. Any production call sites still need a look. A test worth having would check that GetUserBonusesAsync and CollectUserBonusAsync actually deliver their events to the recording aggregator.